When an account is created with a config path that is empty or only whitespace, the blank text is kept as-is. The reservation, the events and the stored ConfigPath then see a meaningless string instead of a clear "no configuration". Blank paths should behave exactly like a missing one.

Right now the path is made absolute only when string.IsNullOrWhiteSpace says it has content. Otherwise the original value passes through untouched. A null stays null, but "" or "   " reaches the later checks, the reservation, the events and the stored ConfigPath as a blank string. That is not the single full form the comment promises. Code downstream probably treats a non-null value as a real path. I could add IsNullOrWhiteSpace checks at each use. It is simpler to normalize once at this point: a blank path becomes null, and anything else becomes the trimmed full path.

Everything after this point then sees only null or a full path. I still need to check whether any later code compares against an empty string rather than null. A test should pass null, "", and a whitespace-only string, and assert that each gives an account whose ConfigPath is null and which loads no configuration. It should also pass a relative path with surrounding spaces and assert that it is stored as the trimmed full path.